Several report queries (cardholder access levels, routing templates, acknowledgement templates, visitors, users by access group, time periods, operator list) return rows that never get converted into the report models the report layer uses. Their data cannot reach the rendered reports without hand-written copying. These rows should map member for member to their report counterparts. The cardholder access report also needs the employee ID and encoded card number shown together in one field.

The AutoMapper profile already maps some record types to report models, for example the one that ignores ThreatLevelName and uses ReverseMap. It has no maps from the rows in DataProvider.Models.MillenniumNet.Reports for CardholdersAccess, RoutingTemplate, AcknowledgementTemplate, ReportVisitor, UserByAccessGroup, ReportTimePeriod and OperatorList to their ReportCommon.Models types, so mapping those rows fails at runtime. I am adding one-way CreateMap calls beside the existing report maps. No ReverseMap, because nothing writes report models back into query rows. Most of these pairs probably share member names, so convention is enough. CardholderAccessLevels is the exception. Its EmployeeIDAndCardNumber has no source member, so I build it from EmployeeID and EncodedCardNumber joined by a single space. When either value is null, the string concatenation yields just the other value next to the space, and that is acceptable.

Separately, the context now passes the CardholderType parameter as an explicit (int) cast of the enum value rather than the enum itself. A test should call AssertConfigurationIsValid on the profile, so that any destination member that lacks a source fails loudly. It should also check the combined EmployeeIDAndCardNumber string for one sample row.